The project-screen tests have two separate cases that drive the same flow: select row 1, add a node, name it, answer the prompt, save. One checks the saved parent and the other checks the saved currency. That duplication costs run time and has to be kept in step twice. The suite should cover both the parent and the domestic currency (IDR) of a saved new node from a single run, with nothing lost.

The existing test around line 82 adds a node under the project screen, saves it, and reads back project_name and project_parent from master_project to assert the parent is PJ00000000001. Further down, RowAddedTakesTheDomesticCurrency opens uiTrnMaster_Project, sets Grid(screen).Row to 1, clicks tbtnRowAdd, takes the id from the grid, types "Listrik", answers, saves, and queries currency_id expecting "IDR". As far as I can tell the two tests repeat the same setup and save path. The only real difference is which column they read back. Each opens the screen and writes a row to the database, so the second test adds cost without covering new behaviour.

I'll fold the currency check into the first test. I widen its SELECT to include currency_id and assert it trims to "IDR" right after the parent assertion. I'll keep a short comment saying a new node takes the domestic currency from the currency_id setting, so the intent of the deleted test survives. Then I drop RowAddedTakesTheDomesticCurrency entirely. The name it types and the row it selects probably differ a little from the first test. That doesn't matter, because the currency default shouldn't depend on either. The merged test still pins that the save succeeds ("Data Saved"), the parent, and the currency.